The client root cannot report or clear the current patient: CurrentPatientID and ClearPatient both throw NotImplementedException. They need to work so that clearing the patient releases the root's lock on it and every connected instance learns that no patient is current.

Today both CurrentPatientID and ClearPatient throw "C4". The setter in the other class now keeps a Patient in m_CurrentPatient on the root and holds the server lock for as long as that patient is current. So these two members have to follow the same convention. CurrentPatientID reads m_CurrentPatient once into a local and returns p.ID(InstanceID), or 0 when there is none. That matches how CurrentUserID handles m_CurrentUser. ClearPatient returns early when nothing is current, so no unlock runs and no event fires.

Otherwise, ClearPatient nulls the field first, then calls UnlockPatient with the root's InstanceID and the old ID. Last, it fires ncPatientChanged to all with patient ID 0 and CurrentUserID. The event carries 0 so listeners know that no patient is loaded.

A test should check four things. CurrentPatientID is 0 before any set and after a clear. A clear unlocks the patient so another user can lock it. A second clear fires no event. ClearPatient with no patient set does not call UnlockPatient.